The www-root map and related path helpers assume Windows: they always turn forward slashes into backslashes and append backslashes. Because of that, paths read from the panel database come out wrong on a host whose separator is '/'. The same code also asks the IP dumper for web service IPs by a service-type name that the schema no longer uses. The wanted outcome is that root directories are normalised with the running system's separator, that Windows output stays as it is today, and that the domain and forwarding dumps build against the current schema.

Today the www-root loader reads each domain's and each subdomain's www_root from the database. It replaces every '/' with a hard-coded '\' and trims leading and trailing backslashes and spaces. So "/var/www/vhosts/a/" becomes "var\www\vhosts\a". The leading separator is lost and the path is built for Windows only. Subdomain keys are "sub.parent", and Add throws when a display name or a subdomain key repeats. Elsewhere in the project, the vhosts directory getter and the cu path are also moving from literal backslashes to the system separator. This map should follow the same rule.

The smallest consistent fix is to replace '/' with Path.DirectorySeparatorChar, which needs System.IO. On Windows that character is still '\', so a value like "C:/vhosts/a/" still ends as "C:\vhosts\a", the same result as now. I leave the trim set as it is: backslash and space. Changing it would alter Windows results, which I want to keep. I also update the comment, because its old example relied on stripping a leading '/'. On a host whose separator is '/', the replacement changes nothing. What the trim then does to such paths still needs a look on that platform.

Separately, the forwarding and hosting pass calls IpDumper.GetServiceIps with ServiceType.webservice. The schema now names that member web, so I switch the call to match. This does not change the overwrite behaviour described in the comment. A test should check that "C:/vhosts/a/" maps to "C:\vhosts\a" on Windows, that a subdomain key is built as "blog.example.com", and that a repeated key still throws.